The UI cursor component does nothing at runtime. With `bloquearCursor` enabled, a locked, hidden mouse cursor stays locked and hidden on UI screens, so players cannot click menus. The cursor should be released and shown when blocking is on, and left alone when it is off.

UI_cursor declares its per-frame method as `UpDate`. Unity matches message methods by exact name, so that method is never called. `DetectarBloqueoDelMouse` never runs, and whatever cursor state the scene had stays in place. The fix is to rename it to `Update`. I could move the logic into `Start` instead, but the `cursorBloqueado` field suggests the component tracks state over time, so a per-frame check is probably intended. I still need to confirm that `DetectarBloqueoDelMouse` really sets `CursorLockMode.None` and makes the cursor visible.

Tests should cover both settings of the flag. Each test starts with the cursor locked and hidden, adds the component, and advances one engine frame. With the default `bloquearCursor = true`, the lock state should be None and the cursor visible. With the flag set to false, the cursor should stay locked and hidden, which shows the guard around the call is respected.